The business-rule conditions do not agree on how they name the "is / is not" operator values. The location condition uses `ADM_IS` and `ADM_ISNOT`. Other conditions use `ADM_NOT`, `ADM_IS_NOT`, `ADM_OPERATOR_IS` and `ADM_OPERATOR_IS_NOT`. These spellings do not line up with one set of `ADM_ISOPERATOR_ENUM` members, so the rules do not compile together, and anyone reading them cannot tell which name is correct.

Every condition should refer to the operator by one consistent pair of member names. The behaviour must stay the same: defaults, `Test` results and description text for "is", "is not" and unknown operators should not change.

The location condition compares `IsOperator` against `ADM_ISOPERATOR_ENUM.ADM_IS` and `ADM_ISOPERATOR_ENUM.ADM_ISNOT` throughout. Both constructors set the default to `ADM_IS` with `ADS_SCOPE_SUBTREE`. `Test` returns the "is not" answer in several situations:
- the cached container GUID is `Guid.Empty`,
- a COM error with code -2147463155 means the target has no container,
- the target has no parent containers at all.

For `ADS_SCOPE_ONELEVEL` it matches the direct container against the cached GUID and pairs equality with IS and inequality with ISNOT. For subtree it walks the containers, returns the IS result on a match, and otherwise returns the ISNOT result. The description code branches on IS, then ISNOT. Any other value gets "unknown" text instead of throwing.

The problem is naming, not logic. Across the rules I find `ADM_IS`, `ADM_ISNOT`, `ADM_NOT`, `ADM_IS_NOT`, `ADM_OPERATOR_IS` and `ADM_OPERATOR_IS_NOT` all used for the same two concepts. They cannot all be members of one enum. The pair I settle on is `ADM_ISOPERATOR_IS` and `ADM_ISOPERATOR_ISNOT`. It follows the enum's own prefix and is the form every condition will share. I still need to check the enum definition itself to confirm those are the member names it carries.

I could add alias members to the enum so each old spelling keeps working. That would preserve today's inconsistency and leave several names for one value, which is exactly the confusion to remove. Casting integers would hide intent. So I rename every reference in place to the single pair, with no behavioural edits.

This touches more than this file. The M365 account, mail-enabled, mailbox-enabled, group membership, trustee membership and trustee role conditions all need the same replacement, and there are probably others. I should search the whole project for every spelling so none is missed. Some comments still mention `ADM_IS`, `ADM_ISNOT` or `ADM_IS_NOT`. They are only prose, but they are now slightly stale and worth a look later.

The edge cases I must not disturb:
- Empty-GUID, missing-container and no-parents paths must still give true only for ISNOT.
- The one-level ternary must keep its pairing of equality with IS and inequality with ISNOT.
- An operator that is neither value must still make `Test` return false on the one-level and subtree paths, and false on the no-container paths.
- The description in this file must still produce unknown text for such an operator rather than throwing, while an invalid scope still throws.

Tests should fix these points:
- A freshly constructed condition, through either constructor, reports IS and subtree scope.
- Under IS, a target directly in the container passes at one level and in the subtree.
- Under ISNOT, a target elsewhere passes.
- A target with no containers passes only under ISNOT.
- An out-of-range operator value yields false from `Test` and unknown text from the description.

Similar IS/ISNOT checks on the other conditions would confirm their renames kept the same truth tables.